The user-manager business layer cannot answer three questions other parts of the application need: a user's display name from their ID, a user's e-mail address, and the users in a department with their IDs and names for the team leader and member lists. Callers want these answers without reaching into the data layer directly, and lookups for unknown users should not fail.

Today this user-manager class wraps the UserManagerDAL adapter for account operations such as ChangeEmail. It has no lookup by ID that returns just a name or an e-mail, and nothing that lists a department's users. I will build the two single-user lookups on adapter.GetUserByID and read the first row of the UserInfoDataTable. When no row comes back, the name lookup returns the ID unchanged, so a display never ends up blank, and the e-mail lookup returns null, so a caller can skip sending mail. I still need to check what the typed row does when the Email column is null in the database: if reading it throws instead of returning null, the "no e-mail gives null" promise fails.

For the department list I will reuse the existing GetUserListByDeptID query on UserTableAdapter in the DetailFill data layer rather than add a second copy of it to UserManagerDAL. That method returns a plain DataTable (UserID, UserName), so the class also needs the System.Data and DetailFill table-adapter usings. Tests should pin down four things: an unknown ID gives back the ID as its name, a user without an e-mail gives null, a missing user gives null, and a department's list contains exactly that department's users.